The "new district" dialog has a single page, the property grid. Its window should keep the command's title, "Neuen Distrikt anlegen", and not have it replaced by the page's caption. The page's caption, "Allgemein", belongs on its tab. A regression test should guard both.

The property dialog's constructor sets the caption image and nothing else about titles. The window title probably follows the active page's caption through a base-class behaviour. That means the caller's title, "Neuen Distrikt anlegen", gets overwritten by the page name, "Allgemein". I plan to turn that behaviour off in the constructor by setting UsePageCaptionAsTitle to false, so the caller's title stays. The page caption then shows only on its tab and in the heading. I prefer this to changing how the caller sets the title, because any caller-supplied title would be overwritten the same way. I still need to check how the base class handles page switching and whether other dialogs rely on the old default.

The test opens the dialog through NewDistrict with an owner form that is shown. It collects the TabPage texts of the single TabControl, using Descendants, and checks that they are exactly { "Allgemein" }. It also checks that dialog.Text equals "Neuen Distrikt anlegen". Together these pin down that the page name stays on the tab and off the title.